The birthday-reminder test for clients is tied to the calendar. It sets the notice window to "days left until New Year" and fixes birthdays on 1 and 2 January, so its outcome depends on the day it runs. On 1 January the New Year birthday is today and drops out, while the 2 January one becomes tomorrow. Around 28 February in a leap year, building "tomorrow" on a non-leap birth year gives 29 February, which is not a real date. The test should pass on any day and check the same 30-day window the reminder job uses.

Right now the test computes iDays as the days from today to next 1 January and opens RemindBrowse with that as DayForNotice. It inserts B1 born tomorrow, B3 born today, B2 on 1 January and B4 on 2 January, all in 1990. The inactive client, the other-department client and the supplier also sit on 1 January. It expects the list to hold exactly B1 and B2. That holds on most days, but the inputs drift with the date. On 1 January, B2's birthday is today and is left out, and B4 falls inside the window. The sBorn helper also glues the month and day onto the year 1990. When "tomorrow" is 29 February, that makes '1990-02-29', which is not a valid date for the insert. So the test checks the calendar more than the reminder logic.

I want every birthday set relative to today, with a fixed window. I'll change sBorn to take a day offset and build the date from Now.AddDays(i). I'll also use 1992 as the birth year: as a leap year, any month-day today plus an offset can produce, 29 February included, is a real date. With DayForNotice fixed at 30, which matches the A10 reminder job, the cases become boundaries. Today (offset 0) and offset 31 must stay out. Offsets 1 and 30 must be in. The expected result stays "B1,B2". I keep the old codes and just move the dates, and B2's display name changes to 第30天, so the export assertion has to look for ",B2,第30天," instead of 元旦.

The three filter cases get a birthday at offset 30 rather than 1 January: the inactive client (JNoUse 1), the client whose TSupplyDept row points at department 99, and the supplier under function 30800. Then each sits inside the window and can only be dropped by the filter it stands for. Before, their date alone could push them out on some days.

There is one edge case I can't fix in the test data. When the run date is late in December, offset 30 lands in the next year. The reminder then has to handle the year wrap for a month-day birthday, and the test will cover that only on those days. Likewise, running on 29 February makes today's birthday '1992-02-29', which now inserts cleanly. Leap-year handling in the query itself still needs a look, though the assertions only care about offsets 0, 1, 30 and 31. The cleanup deletes and the export path are unchanged.